The custom marshaler classes in Autodesk.Max.Wrappers give their ICustomMarshaler methods placeholder parameter names like A_0. These names say nothing in IntelliSense or docs and are hard to read. They should have meaningful names that match the ICustomMarshaler interface. Behaviour must stay the same.

Every custom marshaler here follows the same pattern. A static GetInstance lazily creates one shared instance and ignores its string argument. CleanUpManagedData and CleanUpNativeData are empty because nothing is allocated in either direction. All three take a parameter named A_0. The name is unclear and tells a reader nothing. I'll rename the parameters to cookie, managedObj and pNativeData, which I believe match the ICustomMarshaler declarations, so hovers and docs read naturally. Two of the existing summaries already talk about "the cookie", and this makes the code agree with them.

This is a rename only. The bodies don't use the parameters (the cleanup methods are empty, and GetInstance never reads its argument), so nothing inside them needs to change. The runtime calls GetInstance by convention and doesn't use parameter names. The one place a rename could matter is a caller using named arguments, so I should search for any. The same pattern repeats across many wrapper files, including a few using tabs, unsafe modifiers or fully qualified System types, and I'll apply the rename consistently to all of them. A build that compiles cleanly is the main check. No behavioural test is needed.